In the two places where a parameter's minimum and maximum float values are split into a pair of unsigned integers for the U32U32 constant table, the temporaries are called generated1 and generated2. The names say nothing about what they hold, so a reader has to work out from the arithmetic that one is the whole part and the other is the fraction in billionths. Please give them descriptive names in both the minimum and maximum branches. Behaviour must stay exactly as it is.

In the case 5 branch for fValueMin, and again for fValueMax, the code casts the float to uint to get the whole part. It then subtracts that from the float and multiplies the remainder by 1000 * 1000 * 1000 to get the fraction in billionths. Both values go to m_U32U32ConstVarS.AddU32U32ConstVarID. The existing comments in the minimum branch already explain the split, the truncation toward zero, and the float rounding. The variable names generated1 and generated2 still hide which is which, and that is the only problem I'm fixing.

I'll rename them uWholePart and uNanoPart, in keeping with the Hungarian-style prefixes elsewhere in the file (fValueMin, m_vcNGParameterStS). "Nano" matches the billionths scale exactly. I considered factoring the split into a shared helper, since the two blocks are nearly identical. I'm keeping this change to a rename so it stays a pure readability edit with no behaviour risk. Each pair is declared in its own braced scope, so using the same names in both branches is fine.

Nothing semantic moves. The cast, the subtraction, the multiplication order and the argument order to AddU32U32ConstVarID all stay as they are. The quirks the comments describe therefore remain: negative or fractional minimums lose their sign, and the fractional part can differ slightly from the exact decimal. No other file depends on these locals. An existing or new test can check that 3.25 still yields 3 and a fraction close to 250000000 for both the minimum and maximum paths, confirming the rename changed nothing.